The bindable property definitions for the text editor and the other Xamarin controls sit under an unrelated, unclear namespace, j.ab.Xamarin, apart from the rest of the Messenger code. Moving them into a namespace under Messenger.Xamarin keeps the codebase consistent and readable. The public module accessors, such as TextEditorModule.MaxLinesProperty, must keep their names and keep returning the same properties.

Right now TextEditorModule is a thin facade. Each member, from MaxLinesProperty and KeepFocusProperty to BecomeFirstResponderProperty, ResignFirstResponderProperty and HideInputKeyboardProperty, reads straight through to the internal static TextEditor class in j.ab.Xamarin, and its doc comment names that namespace. The modules for InputField, ExtendedMapView, FastList and LottieView follow the same pattern. The name j.ab is unclear and fits nothing else in the project, so I am moving these classes into Messenger.Xamarin.BindableProperties.

The backing files keep their class names, such as TextEditor, InputField and ExtendedMapView. Only their namespace declarations change. The backing classes stay internal, so the facade modules remain the only public surface, and callers of TextEditorModule see no difference. In each facade I write the fully qualified Messenger.Xamarin.BindableProperties.TextEditor path rather than adding a using directive. Inside Messenger.Xamarin.TextEditor, a bare TextEditor could clash with the enclosing namespace segment, so the full path avoids ambiguity. I update the doc comments so they name the new home. I still need to look for any remaining j.ab.Xamarin references elsewhere, for example in ExtendedMediaPlayer's callers, and confirm none remain. The build is the main check, but a small test that the facade members return the same BindableProperty instances as the backing classes would pin the wiring down.